The recruitment request report misbehaves when it is built from a DataTable that already belongs to another DataSet: adding the table fails, or the caller's data ends up tied to the report. The "@pr_key" field also shows a global system value rather than the key of the request being printed. The report should show the key of the record it was created for, and it should leave the caller's DataTable untouched.

When this.DataSet is not null on this path, the report adds this.DataTable straight into this.DataSet.Tables. A DataTable can belong to only one DataSet. If the caller's table already sits in another set, the add throws. If it does not, the caller's table is now owned by the report's set. Adding this.DataTable.Copy() avoids both problems and keeps the schema and rows. A copy keeps the table name, so the later code that names the same table SetDataSource added probably still matches. That is worth checking.

The "@pr_key" case reads GARRERIAMain.SystemVars, which is shared state and may hold another request's key, or be stale. The instance already has _pr_Key, so I return that field instead. A test should pass in a table that is already inside a DataSet and check that there is no exception. It should also check that the printed key equals the key given to this report.